When the program is started with a file on the command line, that file is imported straight away with an empty filter list. The saved filters are ignored, so tickets they should exclude get imported. There is a second problem. If the welcome check reports a failed connection, the form closes before the saved filters have been restored, and the saved filter settings can be lost.

A command-line file should be imported exactly as if it had been dropped on a fully set-up form. The saved filters and the "Export On File Drop" choice should both apply. Closing at the welcome check should leave the saved filters unchanged.

Today the `ILUtilMain` constructor handles a first argument on its own. It calls `CreateHandle`, fills `cboImportFile` and `openFileDialog`, runs `btnImport_Click`, and reads `AutoExport` straight from settings. All of that happens before `ILUtilMain_Load` runs, and `ExtractAndSetFilters` is only called near the end of Load. So the import thread filters against an empty `cblFilters`. That is the cause: the command-line import runs before the form's state is restored.

I'd rather not move more restore code into the constructor. Instead, the constructor will only remember the path in a field. The import happens at the very end of Load, after the filters and `cbAutoExport` are restored. At that point the handle exists, so the manual `CreateHandle` is no longer needed. The auto-export decision can then read `cbAutoExport.Checked`, which Load has just set from the saved setting, the same way a drop reads it.

The welcome check has its own problem. When `IsConnectionOK` is false, Load calls `Close()` but carries on through the rest of its body. Closing probably saves the filter list back to settings. If so, a list that has not been restored yet would overwrite the saved `Filters` and `FilterChecks` with empty values. To prevent that, I'll restore the filters at the top of Load, before the welcome dialog, still with `cblFilters_ItemCheck` detached so the restore is not recorded as a user edit. I'll also return right after `Close()` so nothing further runs on a closing form, and in particular the command-line import does not start.

The tests need to pin down two things. First, with saved filters set (for example `Filters` "|||ABC" and `FilterChecks` "True|"), a command-line import of sample.il should report fewer tickets than the unfiltered run. Second, after a refused connection both settings should read back unchanged. The existing refusal test asserts inside the timer tick, where a failure probably never reaches the test runner. I'll capture the result in a flag instead and assert on it after `DoEvents`.